The panel of the three nearest speed-camera points ranks them wrongly. A point that is farther than the nearest one but nearer than the second is never ranked, so rows 2 and 3 often show the wrong camera and the wrong distance. With only one or two points stored, the empty rows show the first stored point at "0 м.", which looks like a camera right under the car. Rows 2 and 3 should show the true second and third nearest points. A row with no point should read "Отсутствует" with no icons, and tapping it should do nothing.

Right now the GPS update seeds the search with PA[0]. It sets i1, i2 and i3 to 0, R2 and R3 to 0, and Rmin to the distance to PA[0]. It then loops from index 1. Only a point closer than Rmin changes anything. Going by the existing comment, that point becomes row 1, the old row 1 moves to row 2, and row 2 moves to row 3. A point that falls between row 1 and row 2 is ignored. Any row that no shift ever fills keeps index 0 and distance 0. So with one stored point, rows 2 and 3 both show PA[0] at "0 м.". With two, at least one row is still that phantom. With many points, row 2 is merely the previous minimum, not the real second nearest.

The root cause is that the loop only compares against row 1, and that "no point yet" is encoded as index 0 and distance 0. Index 0 is a real index, and 0 is the best possible distance, so a later point can never displace it. I'll use -1 for i2 and i3 as the "absent" marker and double.MaxValue for R2 and R3, so any real distance beats an empty row. Then I add two else-if branches after the row 1 check. A point closer than R2 moves row 2 down to row 3 and takes row 2. Otherwise, a point closer than R3 takes row 3. The existing row 1 branch already shifts rows down, probably copying i2 and R2 into i3 and R3, and i1 and Rmin into i2 and R2. With MaxValue sentinels that shift carries correct values, and an absent row 2 simply becomes absent row 3. I should confirm that when I edit that branch.

I considered sorting PA by distance each fix and taking the first three. But the handlers keep indexes into PA through t_p, so reordering the list would break them, and a full sort per fix is wasteful on this hardware. A single pass that keeps three slots fits the current structure.

The display code must stop reading PA[i2] and PA[i3] unconditionally, because with -1 that would throw. I'll move the point8 and point9 fetches inside an index check. When a row is absent, I'll clear its three PictureBoxes and set its label to "Отсутствует". I'm also moving the (int) truncation of R2 and R3 into the present branch so MaxValue is never formatted. Since i2 and i3 are fields, pan2_Click and panel1_Click also index PA with them. Both need an early return when the index is negative, or tapping an empty row would crash. Row 1 always has a point whenever this block runs, because it requires PA.Count > 0, so pan1_Click can stay as it is. Whatever values i2 and i3 hold before the first fix is worth a quick look, but that is outside this change.

On edge cases, the comparisons are strict. A point at exactly the same distance as a row does not displace it. It can still fall to the next row if it is strictly closer than that row. This is deterministic and fine. Duplicate points at one spot will fill rows 2 and 3 with equal distances, which is correct.

A test should feed four points given in non-sorted order, for example 333, 111, 444 and 222 metres north of the fix, and assert that l1, l2 and l3 read "111 м.", "222 м." and "333 м.". That pins down the between-rows case the old loop missed. A second test with a single stored point should assert "111 м." in l1 and "Отсутствует" in l2 and l3.